The task grid's date columns (add time, executor start and end time, completion time) format their values through an extension method that is only in scope because of a shared-library namespace import. We are cutting that dependency, so this code should stop relying on it. The grid must look exactly as before: same date format in every column, and "-" for tasks with no real completion time.

Right now the row-filling code formats AddTime, ExecutorStartTime, ExecutorEndTime and CompleteTime with `.ToDateTimeToYYYYMMDDString()` called as an extension method. That only resolves because some namespace supplying the extension is imported. At least one other file is dropping its `using HouseData.Common;`, so the extension is probably coming from there. Once that import goes, these calls either stop compiling or bind to something unexpected. The completion-time cell already depends on `Partner.Common.ConvertUtils.MinDateTime`, so that class is the natural place for the formatter.

I'll call `Partner.Common.ConvertUtils.ToDateTimeToYYYYMMDDString(...)` explicitly for each of the four dates rather than keep the extension-call form. A fully qualified static call does not care which `using` directives the file has, so later import cleanups cannot change which method it reaches. It also matches the existing qualified `MinDateTime` reference. I still need to check that this method exists on `ConvertUtils` with a compatible parameter type, and that it produces the same string as the extension it replaces. Other screens that call the extension and lose the import probably need the same treatment, and I should search for them.

The behaviour must stay identical. CompleteTime at or below `MinDateTime` still shows "-", and only a real completion time is formatted. The other three dates keep going through the formatter with no guard, exactly as today. A test should fill a row with known dates and assert that each of the four cells has the expected yyyy-mm-dd style text. It should also assert that a completion time equal to `MinDateTime` yields "-".